In the group object code, the pattern-matched locals that sort children into the room's collections carry generic names: `item`, `item2`, `item3`. Readers have to trace each type check to know whether a variable holds a mural, a room object or a group object. Nearby code already uses descriptive names such as `roomObject`. The names should say what each variable holds, so these methods are easier to read and review. Behaviour must stay exactly the same.

The add, remove and child-registration paths each pattern-match a `RoomElement` against `Mural`, `RoomObject` and `GroupObject`. Matches are then added to `Room.Murals`, `Room.RoomObjects` or `Room.GroupObjects` with `AddSilent`, or taken out with `Remove`. Some of these bindings are `item`, `item2`, `item3`. Yet the neighbouring `RoomObject` checks in the add and remove methods already bind `roomObject`, so naming within one file is inconsistent. I want to name each binding after its type (`mural`, `roomObject`, `groupObject`), so all three blocks read the same way.

This is a pure rename, so the conditions, the `Contains` guards and the calls stay as they are. The one thing I need to check is scope. A C# pattern variable declared in an `if` condition is scoped to the enclosing statement list, not just the `if`. That means reusing `roomObject` or `groupObject` inside the child loop must not clash with any other local of the same name in that block or in an enclosing one. In the add and remove methods, `mural` sits next to the existing `roomObject`, which is fine. If there is a clash, the compiler will report it. No test should change outcome. The existing tests covering adding, removing and registering children with murals, room objects and nested groups should still pass, and a clean build confirms the rename.